The axis helper methods in DataPageViewModel store a freshly built Axis in a local variable and then return it on the next line. The extra local is noise, and analyzers flag it. These builders should read as a single returned object initializer, with no change in behavior.

The X-axis builder computes dateRange, then builds an Axis with a Labeler, MinLimit set to minDate.Ticks and MaxLimit set to maxDate.Ticks. It assigns that to xAxis and returns it straight away. GetYAxis does the same through yAxis, setting MinLimit, MaxLimit, SeparatorsPaint and TextSize. Neither local is read or changed between assignment and return, so each one is pure ceremony. Returning the object initializer directly is the plain fix. It keeps every property and the Labeler lambda exactly as they are, so chart output does not change. I leave dateRange alone because the labeler probably uses it.

Whatever else I touch for the same cleanup should get the same kind of inline edit only. This is a refactor with no change in behavior, so there is nothing new to test. Existing chart tests, if any, should still pass. At most I would check that the axes still report the same limits and text size as before.